The test project's namespace, HUDCompass.Tests, clashes with the plugin class HUDCompass. Every reference to the plugin's statics has to be written as global::soldavex.ValheimMods.HUDCompass..., or with the full namespace for nested types. That makes the tests noisy and easy to get wrong. I want test code to refer to the plugin simply as HUDCompass.

Separately, the marker test only checks that markers are dropped when a world loads. Joining a server as a client should clear the tracked markers too. That path needs coverage so markers from an earlier session don't carry over.

Today the test classes live in namespace HUDCompass.Tests. Inside that namespace the identifier HUDCompass binds to the enclosing namespace, not to the plugin class in soldavex.ValheimMods. So every access to s_dmm, and to nested types like PlayerPinBehavior, has to be spelled out in full. The helper Marker(zdo), the PinData assertion and the dmm local in ServerSendsMarkersToAJoiningClientWhichAddsThem all carry the global:: prefix.

I could add a using alias for the class, but that leaves the trap in place for every new test file. The simpler fix is to rename the namespace to HUDCompassTests in every test file: HostTest, GameTests, CompassTests, MarkerTests, and the upcoming ConfigTests. After that, a using soldavex.ValheimMods makes HUDCompass resolve to the class. CompassTests needs that using added. MarkerTests probably has it already, but I need to check its header, because the short name only compiles if the import is present. HostTest carries the assembly-level CollectionBehavior attribute, and it stays untouched apart from the namespace.

The behaviour change is in the marker lifecycle test. Right now it calls new World().LoadWorld(), asserts Markers is empty, respawns the player and expects three markers. I want to cover the client-join path first. Calling ZNet.instance.RPC_ClientHandshake(null, false, "") should leave s_dmm.Markers empty. Then OnSpawned repopulates them, and after that the existing world-load reset still has to clear them. Passing a null rpc into the handshake is an edge case: whatever the mod hooks there must tolerate it, or the test fails for a reason unrelated to markers.

In CompassTests, the ignore-settings test should run a Host.Frame() after adding pins and before changing the ignore settings. That way the pins are already on the compass when the filters apply. The marker test should pin down two things. Markers are empty right after the handshake and again right after LoadWorld. The count returns to exactly three after the final respawn.